In the Gleichstellung module, the general project data (Vorhabensbezeichnung, Vorhabensart, current financial year) is never taken over from the shared base data when the module starts. The direct-services criterion handler also never fires for the "wesentliche Auswirkungen" option. Users see empty general data, and the dependent sections do not react when they answer the essential-impact questions.

The model exposes a number but has no override that takes values from the shared base data, so AllgemeineDaten stays unfilled unless a saved XML is loaded. I will override InitializeBaseData. It reads the questions "Vorhabensbezeichnung", "Vorhabensart" and "Laufendes_Finanzjahr" through GetQuestion and assigns them the same way the XML-to-model mapping does. The financial year goes through short.Parse, so an empty or non-numeric value throws. The base data probably guarantees a value, but that still needs a check.

The wesentlicheitsKriterium_AuswirkungenExistsChangedEvent handler compares e.OptionType against EssentialCriterion. It should compare against WesentlicheAuswirkungen, so that the branch for the IDs, starting with "WES_DirekteLeistungen", runs when the impact option changes. The view model gets the same fix, replacing option type A. A test should check that initializing from base data fills all three fields. It should also check that raising the event with WesentlicheAuswirkungen and "WES_DirekteLeistungen" reaches the handler's branch, while other option types do not.